Reading the values a FormaCLF dialog collects goes through static helpers on CConverte, which take the dialog as an argument. That makes call sites verbose and scatters form-parsing logic across unrelated code. Reading those values should become a call on the dialog object itself, consistently everywhere, with the parsed results unchanged.

Right now, in this file, the voxel dimensions and raw-image sizes are read by passing the FormaCLF instance to CConverte.ToPoint3D or CConverte.ToPointWPF. That dialog is the thing being read, so the conversion belongs on it. I am moving these readers to instance-style calls (fclf.ToPoint3D(), fclf.ToPointWPF(), fclf.ToDouble(), and the TextBox array/list readers). Here the changes are limited to fdimVoxelCT.ToPoint3D() and fclf.ToPoint3D()/ToPointWPF(). I am keeping CConverte for conversions that are not form-based, such as CConverte.ToPointWPF(Point3D, 1, 2), because those do not involve the form at all.

The parsed results have to stay exactly the same. Things like the Z, Y, X order feeding szsZ, szsY, szsX, and the X/Y meaning of the BMP dimensions must not shift. Other files also need the same rewrite, and the FormaCLF constructor calls that pass several CSzs3D arguments move to an explicit array. A test should check that the new readers return the same values the old helpers did for the same text-box contents.